Each MHT converter (task, sticky note, journal, contact, calendar, mail) and the Methods helper declares its own parameterless drive-full delegate type. The wiring code therefore has to construct a different delegate type for every source. The drive-full signal should share one delegate type from the writer layer, so the host can subscribe uniformly. Unused namespace imports should be dropped as well.

Today TaskToMHTConverter declares a nested delegate ExportDriveFullInfo and an event eDriveFullInfo of that type. In its constructor it subscribes to objMethods.eDriveFullInfo through Methods.ExportDriveFullInfo. The sibling converters each carry the same nested delegate, so every subscriber writes SomeConverter.ExportDriveFullInfo. All these delegates are void and parameterless, which makes them identical in shape but incompatible as types. I want the event typed as TORTEZA.Writer.ExportDriveFull, which the file already imports through TORTEZA.Writer. The Methods subscription should use that type too. That probably means Methods has to expose its event with the shared delegate, and that needs a look. I am not adding a new per-class alias. That would just move the duplication around.

The handler objMethods_eDriveFullInfo has to keep matching the shared delegate's signature, which I expect to be void with no arguments. I need to confirm that against the writer definition. The imports for TORTEZA.ClassLibrary.CalneLiaMessaging, TORTEZA.ClassLibrary.Logger and MessagingHelper look unused here. Removing them should compile cleanly, but I still need to check for leftover references. A test should build the owner class, raise the drive-full condition from Methods or a converter, and assert that the host's handler fires exactly once.